Several test files each capture console output by hand: they swap Console.Out for a StringWriter, run the lines and put it back in a finally. Some also keep their own one-line helper to read a UILabel's text. The same code is repeated. It should live in one shared place in the test launcher.

This test, which buys a world after the low-coin prompt, saves Console.Out into a local. It sets a StringWriter as the output, runs Launch.Lines in a try, restores the writer in finally, and then calls log.ToString() inside the assertion. The same block appears in the options-board test and the host-script test. The share/review tests have their own static Logged copy, and two test classes each define a private helper that reads a label's text. Any change to how output is captured would have to be made in every copy.

I'm moving capture into Launch as a public Logged(params string[] lines) that wraps Lines and returns the captured text. Because it takes params string[], the host-script test can pass File.ReadAllLines directly. Label goes into Launch as well. The finally restore must stay so a throwing line does not leave Console redirected. The assertions here should keep checking for the GoogleIAB.purchaseProduct bakurobo.allworld message in the returned string.